Doc comments on JsonRecordReader still point readers to "дизайн §3.4", a design-document section that readers of the code cannot follow. These references should go, so that the comments describe the behaviour on their own. Other files need the same cleanup.

The class summary of JsonRecordReader explains how records are read. With JsonLines there is one object per line. If the collection path is empty and the first non-whitespace character is '[', the array is read as a stream. Otherwise the whole document is parsed, with a size cap. That summary ends with "(дизайн §3.4)". The summary on MaxWholeDocumentBytes, which is 256 MiB, carries the same tag. The tag points to a section number in an outside document, and that reference probably no longer resolves for people who read the code.

I plan to drop only the parenthetical and keep each sentence as it stands, because the comments already make sense without it. I don't want to rewrite the wording or copy design text into it. The constant's value and the nesting-depth comment stay untouched. Similar design-section references in other files probably need the same edit, and I'll check them. This is comment-only, so there is no behaviour to test. A build confirms the XML doc comments are still well-formed.